When the axis member names arrive in chunks, the column and row headers come out wrong. A chunk that does not start at id zero gives the wrong member names or fails on an index error. With more than one column hierarchy, some column headers are never emitted. Every header should get its correct member name, whichever chunk it arrives in.

The column pass loops c from skipCols up to columns on the outside and h over colHierCount on the inside. It computes id as h times columns plus c, as the comment says. That means ids do not rise in step with the loop. For c=0 they run 0, columns, 2×columns, and then c=1 starts back at 1. So returning at the first id at or past range.end is wrong: later columns still have low ids that fall inside the range. Those headers are silently dropped. The column loop has to skip out-of-range ids in both directions, and the comment that claims ids only grow has to go. There is a second bug in both passes. They read range.values[id], but the chunk holds values starting from range.start. Any chunk past the first either picks the wrong name or reads out of bounds, so both must index with id - range.start.

The row pass keeps its early return on id >= range.end. That is probably fine if its ids really rise with the loop order, but I want to recheck how it computes them. Tests should cover two or more column hierarchies with a range that splits the ids partway, a range with a nonzero start, and confirm that every header gets its correct name exactly once.